The SyvaBexCloudDesktopClient source has small readability problems. The class summary has a garbled "Microsoft.Win>>32" and the DataTable conversion summary says "Sistem.Data". The overload of ExportDataTableSync that takes parameter objects also uses cryptic local names (sP, aP, dT), so it is hard to tell which array holds names and which holds values. I want the comments to read correctly and that method to be self-explanatory. Behaviour must stay exactly as it is, because callers depend on how nulls and ordering are handled.

The parameter-object overload of ExportDataTableSync clears the last error first. It leaves two string arrays null when parameters is null. Otherwise it sizes both arrays to parameters.Length and fills them by index from each parameter's Name and StringValue. It then calls the name/value overload, stores the result in a local dT and returns it. The logic is sound. The trouble is that sP and aP say nothing about which array carries names and which carries values, and that pairing is exactly what a reader has to check. The doc comments have two plain typos: "Win>>32" and "Sistem.Data".

I'll rename the arrays to parameterNames and parameterValues, drive the loop bound from parameterNames.Length, and return the call result directly so the dT temporary goes away. I'm not moving to LINQ Select/ToArray or anything more compact. The explicit index loop makes the same-position pairing obvious, and the existing comments about pairing and null pass-through already describe it. Rewriting it would risk subtle changes, such as empty arrays instead of nulls. The null branch keeps both arrays null, and a zero-length parameters array still yields two empty arrays. I'll keep the comment that the inner overload clears the error again.

Nothing outside this file should need changing, since every identifier involved is local or sits in a comment. A test should pin down the existing behaviour. Null parameters should reach the name/value overload as two nulls. Non-null parameters should arrive as arrays whose names and values line up by index with the input. The returned table should be whatever the inner overload produces.